Dates like "2024年03月05日" are only half cleaned up. The day's leading zero is dropped, but the month keeps its zero and shows as "2024年03月5日". Both zeros should go, giving "2024年3月5日". Separately, copying a file onto a name that already exists fails, while other exports replace the existing file. Copying should overwrite too.

FormatDateTime builds its result by calling value.Remove each time, so each Remove starts again from the original string. When both index 5 and index 8 hold '0', the second Remove replaces the first result, and only the day zero is lost. It also uses an empty string as a "nothing changed" signal. I'll chain the removals on result, which starts as value. Order matters: I drop the day zero at index 8 first, because removing the month zero first would shift the day zero to index 7. The checks still read the original value, so indices 5 and 8 stay valid for both tests. That also removes the empty-string sentinel. The precondition of at least nine characters is unchanged. Tests should cover both zeros, month only, day only, and neither, for example "2024年03月05日" becoming "2024年3月5日".

CopyFile calls File.Copy without the overwrite argument, so it throws when destFileName exists. Passing true makes it match the other exports. The callers probably relied on that exception, and that still needs a look. A test should copy onto an existing file and check that its contents are replaced.